The Add, Delete and Edit button handlers in the Word export plugin check whether the tab control is visible by comparing it against a local boolean that is always true. This is noisy and misleading to readers. The checks should read plainly, with behaviour unchanged.

Each of Addbutton_Click, Deletebutton_Click and Editbutton_Click declares a local bool xDefault set to true and then tests tabControl1.Visible == xDefault. Since xDefault is never reassigned, the comparison is just tabControl1.Visible. The extra variable suggests a configurable default that does not exist, and the name is unclear. I'll drop the local and test tabControl1.Visible directly. Only the comparison and the declaration go. The frm declaration and the switch on tabControl1.SelectedIndex stay as they are, so the branch taken is identical whether the control is visible or not.

The same pattern appears elsewhere and is being cleaned up alongside this. There, a ReopenPropertiesForm flag is compared with a form's Visible property, and some constants have misleading names. So this file only needs the three handlers tidied. There are no edge cases, because Visible is a plain bool. A test only needs to pin down that each button still does the same work when the tab control is shown and when it is hidden.